Two things go wrong at the end of a race. On levels whose last road piece runs along z, the finish line is put in the wrong place: its offset is not scaled like the rest of the road. Separately, the wheel skid marks index their list by the car's rear-wheel count, which fails when fewer marks were created than there are wheels. The finish should sit correctly on every level, and skid marks should never break the update.

When the finish object goWordD is placed, the two branches of the _roadDirection check disagree. For direction 1, the offset (width/2 + 10) is multiplied by _ratio. The other branch adds -width/2 + 10 along z with no scaling at all, and the existing comment even gets this backwards, saying the z branch is the one that scales. So on a z-ending level the finish drifts relative to the scaled road. I will wrap the z offset in parentheses and multiply it by _ratio, matching the x branch, and rewrite the comment to say both are scaled. The Car side also needs a look: isLeft compares eulerAngles.y == -180, but Unity reads angles back in 0..360, so that compare can probably never be true. It should become an approximate check against 180. A test should assert isLeft after triggering the end of level 3, which ends on a z piece.

For the skid marks, the creation loop stops at the first null entry in tfWheelsR. That means gosWheelPrints can end up shorter than tfWheelsR. Both the setup loop and the per-frame update still iterate over tfWheelsR.Count and index gosWheelPrints[i], which runs past the end of the list. Looping over gosWheelPrints.Count instead follows only the wheels that actually got a mark. The null check on gosWheelPrints[i] still stays as a guard, though tfWheelsR[i] is still read inside the loop. Because the marks stop at the first missing wheel, each index i is still a valid wheel index.